In the IO-Link tool's forms that handle BLOB transfers, two methods read the BLOB Id parameter into a local byte array named `chonstant`. The name is unclear and says nothing about what the array holds: the two octets of the BLOB Id. Anyone reading or reviewing the BLOB code has to work out its meaning from context. I'd like the local to carry a descriptive name in both places, so the code explains itself. Behaviour, messages and checks must stay exactly as they are. This belongs to a wider effort to fix misspelled or misleading names across the project.

Two methods in this form do the same thing at the start. Each declares a byte array `chonstant`, calls `SIW.Parameter_read` on `Port` with `BLOB_ID_INDEX` and subindex 0, and fills the array through an out argument. If the request state is `FINISHED_ERROR`, it shows the formatted error message and returns. If the array is null or its length is not 2, it reports invalid BLOB Id data. Otherwise it combines the two octets big-endian into `chValue` as a short. The name `chonstant` is unclear and does not describe the data, so the local should be named after what it holds.

I'm choosing `blobIdBytes` because it names both the content (the BLOB Id) and the form (raw octets before they become `chValue`). I'm leaving `chValue` alone. It is a separate local with its own meaning, and renaming it would widen the change with no clear gain. I'm also not pulling the duplicated read-and-validate sequence out into a shared helper, even though having it twice suggests one. That would be a structural refactor with different review needs, and this task is only about naming. The other renames in the same effort, such as `datastorage_lenth` becoming `iqLength` and `_pdColletcion` becoming `_pdCollection`, take the same rename-only approach.

The rename has to be complete inside each method. That covers the declaration, the out argument to `Parameter_read`, the null and length check, and both indexings in the big-endian combine. If I miss one occurrence the build fails, and that makes the compiler a reliable check. Both methods declare the local separately, so I update each one on its own. `chonstant` is a method local in both places, so nothing outside these methods should depend on it. A quick search through the project for any leftover occurrence is still worthwhile.

Behaviour must not change. The comment before the first combine explains the big-endian order and says {0xFF, 0xFF} becomes -1 and still counts as an active transfer. It speaks in terms of octets, not the variable name, so it stays accurate. The error strings, including "Invalid BLOB Id data, it must be two octet.", stay exactly as they are, and so do the `return` paths.

A test would ideally run each method against a stubbed `Parameter_read` and pin down four things. First, {0x12, 0x34} gives 0x1234 in `chValue`. Second, {0xFF, 0xFF} gives -1. Third, a null array or one whose length is not 2 produces the invalid-data message and returns early. Fourth, a `FINISHED_ERROR` state shows the read-error message. Since these are UI methods calling `MessageBox` and a static wrapper, such a test probably needs some seam. Otherwise, a clean build plus a manual check of a BLOB read on a device gives practical confidence.